When the cmdlet changes the plug-in service credentials but the follow-up service restart fails, it only logs the failure and returns silently. PowerShell callers and scripts see no error, so they cannot detect that the new credentials never took effect. The failure should surface as a proper PowerShell error.

Right now, after `ChangeServiceCredentials(NodeName)` succeeds, the code calls `RestartHelperService` with `ClusterConstants.winClusterSvcRestartTimeout`. If that returns false, it writes the "Failed to restart the Torritix Garladex Plug-in Service for Windows..." message through `Logging.LogCreate().Error` and returns. The comment even says no error record is written. So `$?` stays true, `-ErrorAction Stop` does nothing, and a script assumes the credentials are live when the service is still running under the old ones.

I'll keep the log call and the early return, and also call `WriteError` with an `ErrorRecord`. It wraps an `InvalidOperationException` with the message "Service restart failed", uses the same message text as the error ID, has category `InvalidResult`, and takes `NodeName` as the target object. I'm choosing a non-terminating `WriteError` over `ThrowTerminatingError` because this is a partial success: the credentials did change, and callers may handle the failure per node. The comment needs updating to match. A test should force the restart to fail and assert that exactly one error record comes out, with that category and target. It should also check that the success path writes none.